When a saved results file is reopened in the results window with a fresh session manager, its whole report differs from the one the original run produced. It names whatever check file is currently loaded, not the one used for the run, and loses the embedded family names. A reopened file should reproduce its original report exactly.

The session writes its CheckFile element from the SessionManager singleton's CurrentCheckFile and CheckFileVersion at the moment of writing, so a session loaded from disk reports the manager's current check file. EmbeddedFamilies is built from _embeddedFamilies, the live RevitDocument list, but reading the XML fills only _familyChecks. So a reopened session probably emits no families, even though their results are loaded. The report presumably goes through these XML writers, so it drifts.

I want the session to own both pieces. It keeps the check file name and version, read from ./CheckFile when loading, and snapshotted from the manager the first time a live session writes. It also keeps an id-to-name map, filled when a family is added and when EmbeddedFamily nodes are read, and the writer iterates that map. Family order then follows Dictionary enumeration. That probably matches insertion order here because nothing is removed, but it is worth a look. The test runs with a non-default check file copied under another name, builds the report, reopens Example.bcr in a new SessionManager, and asserts that the two reports are equal.